The program's localization load and save leave the locale file open. After the program saves its texts, they may not all reach the disk, and loading them again in the same run can fail. Saving and then loading should return what was saved.

Right now Load builds a StreamReader inline and hands it straight to XmlSerializer.Deserialize. Save does the same with a StreamWriter and Serialize. Neither stream is ever disposed. For the writer this means buffered output may never be flushed, so the XML on disk can end up truncated or empty. In both cases the file handle stays open until the finalizer runs. A Load that follows a Save in the same run can therefore hit a sharing violation. The bare catch hides that failure and quietly falls back to new localization(), which is the built-in texts.

I'll wrap each stream in a using block so it is flushed and closed before the method returns. Calling Flush or Close by hand would not work if Serialize throws partway through. A test should write a locale file, load it, and check that an overridden text shows while a missing one keeps its default. It should then change a field, save, reload and read the new value back, and finally delete the file and confirm the defaults return. The library's localization class probably has the same pattern and needs a look too.